Every date-range report form carries its own private copy of the same two helpers. One runs a query with the From/To pickers bound as yyyy-MM-dd. The other totals a numeric column of the resulting table. The copies are identical, so any fix or change to how dates are bound or totals are summed has to be repeated in each form, and the copies can drift apart. The reports should share one implementation while keeping their queries, grids and total labels exactly as they behave today.

In this sales-tax style report, Load_Report calls a private Read_Report(query) and a private static Sum_Column(table, column). Read_Report opens a MySqlDataAdapter on Mysql_GlobalData.MySQLConfig.ServerString. It binds @From and @To by formatting DateTimePicker_From and DateTimePicker_To with "yyyy-MM-dd", then fills a DataTable. Sum_Column adds Conversion.Val of each cell's string. The same pair, with the same comment, sits in the monthly sales, tech hours and summary report forms, and probably in others. The only form-specific part is which pickers get read.

Read_Report is an instance method only because it reads this form's pickers. If I make it a static that takes the two DateTime values, one copy can serve every form. I'll host it, together with Sum_Column, on Form_Reports_Fees as public statics, reached by class name. That fees form needs a look to confirm it exposes both members with the signature Read_Report(string, DateTime, DateTime) and keeps the yyyy-MM-dd binding. A separate utility class would be tidier, but putting the helpers on an existing report form avoids adding a file. The cost is that the other report forms now depend on that form's class.

Here I delete the local helpers and pass DateTimePicker_From.Value and DateTimePicker_To.Value at the call. The query, grid binding and label text stay the same, including the SubTotal and Taxes sums. The summary form reads the pickers once into locals and passes them to all five of its queries. Its open-invoices query has no @From or @To, so the extra parameters it gets are simply unused. A test should check that a fixed date range gives the same rows and the same label totals as before. It should include an empty range, where Sum_Column returns 0.